Wall blocks come out squat. Each one is a single unit tall, so they look thin and are easy for the runner to hop over or slip past. Blocks should be twice as tall, with their collision box matching their height and their bottom edge still resting on the floor instead of sinking into it.

The block builder gives every block a box collider of width by 1 by 1, and that collider starts disabled. The wall setup places each of the eight BlockAnchor transforms at y 0.5 above the init point, so a one-unit-tall block sits with its base at the anchor's floor level. If I only made the box taller, the block would stay centred at 0.5 and half of the extra height would end up below the floor. So the box height goes to 2 and the anchor y goes to 1, which keeps the base at the same place. The horizontal spacing, side * (3.5f - j), and the robot anchors stay exactly as they are.

The box is the only size I change here. The mesh built by Mesh(block, name) probably has to match the new height, and that still needs a look. Lifting the anchor also means thrown and falling blocks start higher, so the timing of hazard hits is worth checking. A test should pin down that the blocks rest on the floor and still collide with the runner.